The OTKG command tags its records as railway (OT_Kolejowa), while its default decorator DeOtkg uses droga_gruntowa. OTKG should produce cycle-path records, so features saved when the drawing completes carry a communication kind that matches what was drawn.

Today OTKG_cmd creates its DeDataOTKom with OT_RodzajKomunikacja.OT_Kolejowa and subscribes Save to the decorator's DecorationComplete, so every completed OTKG drawing is stored as railway. DeOtkg's own default data is being moved to drogaRowerow. The command should pass the same kind explicitly, otherwise the decorator default and the saved record disagree. The enum is being aligned to a different set of values across the command and decorator classes: estakada for OTKE, kraweznik for OTKK, obszarUtwardzony for OTKU. OT_Kolejowa probably stops existing, which would also break the build here.

I keep the command's own DeDataOTKom and the event wiring unchanged and only swap the enum value. I also update the class summary, which wrongly calls this a railway command. A test should check that an OTKG record is saved with kind drogaRowerow once decoration completes.